When serial communication is disabled and then enabled again, the reply and receive timeout timers each gain another Tick handler. Every tick then runs the timeout logic twice or more, so timeouts are counted too fast. Re-enabling should leave exactly one handler per timer.

Today the enable path sets bSerialComEnabled and then subscribes tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick with +=. It starts each timer and immediately sets IsEnabled to false. The existing comment already says that enabling again after a disable adds a second handler, so each tick counts twice. The cause is that the disable path probably never unsubscribes. Each enable therefore piles another delegate onto the same DispatcherTimer.

I will remove each handler just before adding it. Removing a handler that is not attached does nothing, so the first enable still works. Later enables always leave a single subscription. This keeps the enable path self-contained, so I do not have to make sure every disable or error path unsubscribes. The same pattern appears in the other device classes, and they get the same fix. The comment needs rewording to match. A test should enable, disable and enable again, then check that one tick advances the timeout count exactly once per timer.